The spreader system tests no longer build as one suite. Several files each declare their own SpreaderTests class, each with its own test-group attribute and synthetic-service field, so the same class is defined more than once. The files also spell order sides and statuses in different ways (BUY, Bid and Ask for sides; OS_Working, WORKING, OS_Cancelled, CANCELLED and FILLED for statuses), which do not match the names the order API uses. I want all spreader tests to compile together as one group under the existing SpreaderTests config, with the test logic and expected prices unchanged.

This file holds the lean-ratio and resend-after-cancel spreader tests. It declares `public class SpreaderTests : SystemTestBase`, carries the `TestGroup` attribute pointing at the SpreaderTests config, and owns the `_synthetic_service` field. At least one other spreader file declares the same class with the same attribute and the same field. The compiler cannot accept two full definitions of one class in one namespace. It would also reject the field and the attribute being declared twice. On top of that, the tests use side and status names that differ from file to file: `Side.BUY` here, `Side.Bid` and `Side.Ask` elsewhere, and statuses written as `OS_Working`/`OS_Cancelled` or `WORKING`/`CANCELLED`/`FILLED`. These almost certainly do not all match the current enums, so the files need one consistent spelling.

For the class, I will make `SpreaderTests` partial in every file. One file then owns the shared parts: the attribute and `_synthetic_service`. I am putting them in this file because it already has both, and the sibling file that has the same pair will drop its copies. I could rename the classes instead, for example one class per feature. I am not doing that because every file depends on the same `SystemTestBase` setup and the same config path, and splitting them would create several test groups where we want one. A partial class keeps the members shared (`verify_order_status`, `verify_child_order_status`, `get_hedge_leg`, `_md_service`, `_order_service`) in one type with no duplication.

For the enums, I am settling on `Side.Buy` and `Side.Sell`, plus `OrderStatus.Working`, `OrderStatus.Canceled` and `OrderStatus.Completed`. The mapping needs care. `Bid` becomes `Buy` and `Ask` becomes `Sell`. The old `FILLED` check on the quoting child becomes `Completed`, which matches that test's message "Quoting order is not completed". Both `OS_Cancelled` and `CANCELLED` become `Canceled`, with one "l". I will not reword the assertion message strings. Some of them say "cancelled", but they are free text, so that is harmless.

While I am in these files I will drop `using` directives that no longer resolve or are unused. Here that means `briribex.api.marketman` and `briribex.api.simulation`, and in the siblings the eventstore, tests.api, synthetic.responses/spreader, security_id and core serialization imports. Before deleting each one, I will check that nothing in the partial class still needs a type from it. All the parts compile into one class, but `using` directives apply per file, so each file keeps only the imports it actually uses. The remaining spreader files I have not opened yet also need a look for the same duplicate declaration and old enum names. A single file left as a non-partial `SpreaderTests` would break the build again.

Edge cases: only one part may carry `TestGroup`. If two parts have it, the duplicate-attribute error comes back. The base class can be repeated on each partial part as long as it is the same everywhere, so keeping `: SystemTestBase` on each part is fine. None of the test logic changes. The quote checks against 18.6, 18.61 and 18.63, the lean ratios 2, 4 and 5, the spread price of -0.3 and the 0.7 bid setup all stay as they are. I will leave the exact `==` comparisons on doubles alone as well, since changing them is a separate decision.

To verify, I need the test project to compile with every spreader file present, and the runner to find every spreader test under the single SpreaderTests group and config. Each scenario should then behave as before. The spreader goes Working, the quoting child reaches Working at the expected price, and cancels produce Canceled children. In the fill test, the quoting child reaches Completed before the hedge child starts working.